The deck select panel misbehaves in two ways. If it is initialised more than once, the deck buckets stop matching the player's current decks, because the first set built stays the one shown. If the selected class has no decks at all, opening that view throws an exception. Reinitialising should always show the current decks, and an empty class should simply show no deck rows, with no error.

Right now the Init routine builds four buckets from job_id ranges of ten (i*10+10 through i*10+19), sorts each by deck_id descending, and appends them to userDeckDataList. Nothing clears that list first, so a second Init pushes four more buckets onto the end. Indexes 0-3, which the view reads through (int)nowViewType, keep the stale first set. The simplest fix is to clear userDeckDataList at the start of that routine so every Init rebuilds exactly four buckets from the current data. I prefer that to allocating a new list, since other code may hold a reference to this one. The comment that describes the append-only behaviour also has to be updated.

In the view code, all four rows start with btnSelect hidden. Then listCount is taken from the current bucket. The single-deck case has its own branch, and everything else falls into an else that indexes element 0, which throws on an empty bucket. I'll make that else branch run only when listCount > 0, so zero decks leaves every row hidden and nothing indexes an empty list. I also need to update the comment above listCount. The row objects are probably hidden elsewhere as well, and that still needs a look. Tests should check that calling Init twice leaves exactly four buckets holding the current decks, and that a view type with zero decks shows no rows and raises no exception.